The scene setup hard-codes its own skin number (30) for the Flaky rewards from the daily rocket quest and the permanent flames quest, separate from the skin reward value the rest of the scene setup already uses. If the two values drift apart, quests hand out a different skin than intended. Quest rewards should always give the same skin as the scene's shared skin reward.

Right now MainScene declares a private constant QuestRewardSkin set to 30. It uses it as the reward amount for two quests, both with RewardType.Flaky: the daily CollectXRocket quest and the permanent CollectXFlames quest. MainScene is a partial class, and another part of it probably already defines RewardSkin as the skin index that identifies the reward skin. Two constants for the same concept is how mismatches happen: someone changes the shared skin reward and the quests keep pointing at skin 30. I should check the actual value of RewardSkin before switching over. If it is not 30, the quests will award a different skin, and that is the correction I want, not an accident.

The fix is to delete QuestRewardSkin and point both Flaky quests at RewardSkin. I'm not adding a new shared constant or moving the value into LevelManager, because one value already exists and the other one only duplicates it. Nothing else in this part of the file refers to QuestRewardSkin, but I need a search of the whole project to confirm there are no other uses before it goes. A test should build the level manager and check that every Flaky reward in AllDailyQuests and AllPermanentQuests equals RewardSkin.